Copying one bar chart's properties onto another misbehaves. The copy fails or produces wrong series styles, and repeated copies pile up duplicate styles instead of replacing them. Resetting properties also leaves stacking and corner rounding at stale values. Copy and reset should give clean, predictable state.

In the copy routine, the series styles come across by taking `barProperties.SeriesStyle.InnerArray.ToArray()` and casting the result to `BackgroundSeriesStyle[]`. If `InnerArray` is an untyped list such as an ArrayList, which is probably the case, the parameterless `ToArray()` returns `object[]`. That cast then throws, and the surrounding catch swallows the exception, so the copy quietly fails partway through. I'll use `ToArray(typeof(BackgroundSeriesStyle))` so the array really has the element type. The routine also only adds to the existing `SeriesStyle` and never clears it first, so styles from a previous state stay behind. I'll call `Clear()` before `AddRange`.

The reset block sets `unitBar`, `barspacing` and `series` but never touches `Stacked` or `RoundCorner`. I'll reset those to false and 10. I need to confirm 10 matches the constructor or designer default for `RoundCorner`. A test should copy from a source that has several styles into a target that already has styles, then check the copy returns true and the target holds exactly the source's styles. It should also check that reset sets `Stacked` to false and `RoundCorner` to 10.